After the player's unit dies and is revived, it sometimes can no longer be hit. This happens when an attack was already under way as it died, such as a missile in flight or a swing in progress. A revived player should take hits again like any other live unit.

In this loop over lstUnit, the check skips the user unit right away, together with null units, units without pUnitInfo, and dead units. So the revive pass resets bMotionStop and the other state only for non-user units and never touches the user. The comment I'm adding explains the symptom. CCollisionProcess keeps a dead unit's zones off, so a blow that lands after death leaves the user's BODY zone disabled. Nothing turns it back on when the user comes back, which is probably why the revived player is immune.

I'll keep the user out of the rest of the reset, since that path is meant for other units. Before continuing, the user branch calls EnableOnOneHitCollision for CCollisionProcess.e_CollisionPart.BODY. The null and bDied checks still run first, so a user that is still dead is left alone. I still need to check whether other parts, or other unit types, can be left off the same way. A test should kill the user while a missile is in flight, let it land, revive the user, and confirm the next hit registers.